The OTP flow in the main screen's view model is hard to follow. In the OTP verification handler the stored OTP records are loaded twice in a row with identical calls, and only the second result is ever used. That doubles a large repository read for no reason on every verification attempt. Elsewhere the names are vague: a count of successful confirmations is called "repo", and a throwaway local just feeds the selected country code. Please tidy this up so the code reads clearly and does the single load it needs, with no change to how OTPs are validated.

The verification handler joins the four entered digits into `otp`. It then calls `GetAllAsync(10000, 0)` on the OTP repository twice, storing the results in `otp1` and `otp2`. Nothing reads `otp1`. The latest pending record for `currentPhoneNo` (one with `OTPStatus == 0`) comes from `otp2`, and its age is then checked against `otpConfiguration.OtpValidityTime`. The first call is pure waste: a second read of up to 10000 rows with the same arguments. I collapse the two into one result named `storedOtps`. The `LastOrDefault` predicate, the time difference and the comparison all stay as they are, so the outcome is the same.

In the limit check, the result of `Count(...)` is held in a variable called `repo`. That name suggests a repository object, but the value is a number: how many successful, confirmed OTPs (`IsSuccessful` and `OTPStatus == 1`) exist for this phone number and the current activity type. Naming it `confirmedInterviews` makes the test `otpConfiguration.OtpLimit > confirmedInterviews` read as it is meant. The query and the strict greater-than stay the same, so the boundary does not move: validation fails once the count reaches the limit.

In the country-code setup, a local `countryCode` only passes the first "+880" match on to `CountryCodeSelected`. I assign the expression straight to the property. If nothing matches it is still null, as before.

I could change more, for example filtering inside the repository instead of loading 10000 rows and filtering in memory. That would change query behaviour, and it would also depend on which predicates the repository supports, which still needs checking. This is a cleanup only, so I leave it alone, along with the misspelled `otpacitvity`. No other file has to change. Any test should pin down behaviour that must not move: a correct code within its validity time passes, a stale or wrong code fails, the latest pending record wins when several exist, and the limit rejects at exactly `OtpLimit` confirmations.